The example driver that walks an ILBO callout through its lifecycle repeats the same service-execution step four times: once after each of PreProcess1, PreProcess2 and PreProcess3, and once inside the PerformTask sequence. Each copy sets a shared service-name variable and then shows the start and end service calls. This makes the sample noisy and easy to get out of step when one copy is edited and the others are not. I'd like that step written once and reused. The printed output and the order of calls should stay exactly as they are now.

Today the main routine declares a local `sServiceName` alongside its other string locals. At four places it assigns that variable and then makes two `Show` calls in a row. The first passes `callout.ExecuteService_Start(ref sServiceName)` and the second `callout.ExecuteService_End(ref sServiceName)`, and each also passes the current `sServiceName` so it gets printed. The values assigned are "PreProcess1", "PreProcess2", "PreProcess3" and, in the PerformTask part, `sEventName`. The three lines are the same each time. The only difference is the name.

The repetition exists because the callout methods take the name by `ref`, so the code needs an assignable variable. It cannot pass a literal. The shared local meets that need, and that is why the copies grew inline. I'll move the pair into a small static helper beside `Show` and the HTTP context setup. It will take the `IIlboCallOut` and the service name as an ordinary string parameter. Inside the helper that parameter is a local, so it can be passed by `ref` to both callout methods. Each call site then becomes one line, and the outer `sServiceName` declaration goes away because nothing else uses it.

I also considered keeping the shared variable and passing it into the helper by `ref`. That would keep the odd state in `Main` for no benefit. Nothing after each block reads `sServiceName`, and `sEventName` is passed straight to later `Show` calls rather than through that variable. So any change a callout makes to the name through `ref` does not need to reach the caller. The helper does keep one detail: if `ExecuteService_Start` rewrites the name, `ExecuteService_End` receives the rewritten value. That is how the inline code works now, because both calls share one variable within a block. The printed arguments also still show the value after each call, since C# evaluates `sServiceName` after the `ref` call completes within the argument list.

No difference in behaviour exists. Before, when the PerformTask block ran, `sServiceName` might still hold whatever PreProcess3's callouts left in it, but it was overwritten with `sEventName` first, so nothing carried over. The new version starts each call from a fresh value, so the behaviour is the same. `sEventName` itself is not passed by `ref`, so the helper cannot change it. That matches today, where it was copied into `sServiceName` before the calls.

Besides that declaration, nothing else needs editing. The `Show` signature stays as it is, with `params object[]`. The helper has to be static because `Main` and `Show` are called statically. It should use the same interface type as `callout`, and I expect `callout` to be declared as `IIlboCallOut`, though I should confirm that when I write the signature. The calls that sit around the service step stay where they are: the PreProcess `_After_ExecuteService` calls and the PerformTask `_Before`/`_After_ExecuteService` calls.

To check this, I'd run the example before and after and compare the console output. I expect the same sequence of "ExecuteService_Start"/"ExecuteService_End" lines, at the same positions, with the same names. A useful test would use a callout that changes the name in `ExecuteService_Start`. It should confirm that `ExecuteService_End` sees and prints the changed value.